On Mono, the main form's benefit tabs break after you move between clients. The Cars tab shows this most clearly. Select an employee, then their business, then the employee again, and click a car allocation. Edit or Delete Allocation does not act on the row you clicked, and entering the grid can throw. The same refresh path feeds the General, Loans, Accommodation, Relocation, Mileage and Business Cars tabs, so they are probably exposed too. Each tab should reload the selected client's rows for the tax year and behave normally afterwards. Clicking a row must select exactly that row for editing or deletion.

Each Refresh…Table routine works the same way today. It clears its DsBenefits1 table, sets the adapter's ClientID/TaxYear parameters, and fills the table again. All of this happens while the DataGrid stays bound to DsBenefits1 with its DataMember. RefreshCarsTable also clears both Cars and BusinessCars, and then fills only one of them, depending on m_bIsEmployeeSelected. On .NET this is fine. On Mono, the DataGrid reacts to its bound table being emptied or refilled by running its CurrentCell setter, and that setter throws. After that the grid's state is wrong. It may ignore later CurrentCell assignments, and the edit and delete handlers read CurrentCell. Or it may keep a stale empty row list that throws when the grid is entered. Going from employee to business to employee clears and refills dgridCars twice, which is why the Cars tab shows it first.

The fix I want is to keep the grid from seeing the clear and fill at all. The grid gets unbound with SetDataBinding(Nothing, ""), the table is cleared and filled, and then it is rebound with SetDataBinding(DsBenefits1, sMember). I read the member from grid.DataMember before unbinding, so each grid keeps whatever member the designer gave it. I'll write this once as a helper, RefillGrid(grid, table, adapter), and call it from every refresh routine, not copy five lines into each one. Other approaches the code suggests are suspending the CurrencyManager, or calling BeginLoadData/EndLoadData. Both still let the list-changed notifications reach the grid, and those notifications are what Mono's grid mishandles. Unbinding is the only way I'm confident the grid never sees the transition.

Cars needs a little thought. The inactive view's table still has to be emptied, as it is today, and rebinding has to happen for both grids. So the helper takes Nothing as the adapter to mean "just clear." RefreshCarsTable then sets both adapters' parameters every time, which is harmless, and calls RefillGrid for dgridCars and dgridBusinessCars. Each call passes the real adapter or Nothing, chosen with If(m_bIsEmployeeSelected, …). The tax-year parameters stay on the same adapters as before, and Cars still has none.

Edge cases: rebinding resets the current row to the top. That matches what the clear already did, so nothing visible is lost. If Fill throws, the grid is left unbound. I accept that, because the old code would also have left the form in a bad state. The parameter names keep their existing casing ("ClientID" against "ClientId"), and I won't touch them.

The same Mono behaviour probably affects other read-only grids that are cleared and merged while bound. The loan-types and benefit-types forms clear and merge their datasets, and I'll unbind grdTypes around that step there too, by setting DataSource to Nothing and back. In the Records form, refilling comboSubBenefit on Mono leaves SelectedIndex at -1, so no sub-benefit would be saved. Setting it to 0 keeps the "shows the first one" default.

A test should start the app and insert two cars with two ClientCars allocations for client 2. It then selects business, employee, business, employee (pumping events between each), focuses dgridCars, sets CurrentCell to row 1, and asserts that CurrentCell.RowNumber reads back 1 without throwing. The existing general-benefits test should keep showing exactly one row for the tax year. A sub-benefit test should check that a saved general benefit stores SubBenefitId 0.